The main-window tests call the view-model's context-menu handlers directly and choose the parameter themselves. A broken menu binding, a wrong command parameter, or a menu entry that is disabled on an album row would still pass. The preference test has a similar gap. It only checks that the default album list path is stored. It never checks that this list's albums appear at start, or that the artwork setting hides and shows the cover. The tests should go through the album-row context menus the way a user does, and should check that startup preferences actually take effect.

Today the remove test calls ContextMenuCommand_Remove with vm.allItems[0].CueObj.Tracks[1], and the metadata test calls ContextMenuCommand_MetaInfo with allItems[0]. Neither path touches the TreeView, its context menus, their headers or their enabled state. The preference test writes "[]" as the default list with isArtworkShown true. Besides the font size and classes, it then only asserts that vm.pref.defaultAlbumList equals the path. An empty list and a shown cover are also what a window with no preferences would give, so that test cannot tell whether the preferences are applied.

For the menus, I want to use the shared TestApp.RunRowMenu helper, which the other test files are moving to as well. It pumps the dispatcher and takes the row container from the "albums" tree. It opens the context menu on the title TextBlock, finds the MenuItem by its resource header, and asserts the item is effectively enabled. Then it executes the item's own Command with its own CommandParameter. For remove and metadata I pass track -1, so the album row's menu is used with Resources.RemoveAlbumFromList and Resources.EditAudioFileMetaData. The assertions afterwards can stay as they are: one remaining "Single" album, and one owned EditAlbumMetaInfoWindow showing "After". I prefer this over asserting on the XAML bindings, because it tests exactly what a click would do.

For preferences, the default list has to contain something real. I first open a window, add one tagged wav with album "Listed", and call SaveAlbumList to write default.mf. Then I write the preference file with isArtworkShown false and open a fresh main window. It should load exactly one album titled "Listed", and the artwork Image should be hidden. Calling RefreshMainWindow with isArtworkShown set to true should then make it visible, so both directions of the setting are covered. The reset case that follows stays unchanged.

To read the cover, I'll add a small Artwork helper. It runs pending jobs, takes container 0 of the "albums" tree, and returns the single visual descendant Image named "artwork". The RunJobs call matters: without it the container may not be realized yet, or the visibility may not be updated after the refresh. The helper relies on the template keeping that Image name, and that still needs a check against the view.

The test should pin down several things. Menu entries are found by their localized header and must be enabled. The startup list is loaded from the preference path and is not just recorded. Artwork visibility follows the preference both at start and on refresh. The first window is probably opened with a fresh state, so that its saved list does not depend on a leftover preference file.